When compounds from a databank are listed, each entry carries the Aspen name, alias and CAS number, but its compound class is never filled in. Users want to see and use each compound's class. Where the database provides class data, take the first listed class.

Right now the loop over compounds builds each DbankCompound from the compound's names and the CAS lookup in casNumbers. It then attaches the compound, the databank interface and a name. CompoundClass is never assigned, so it stays at its default. The class lives in the global property values for the compound, under COMPCLASS. I can read it through the PropertyValueManager that the database exposes when it implements ISupportsPropertyValues.

The method already casts database to ISupportsPropertyValues in one place. I'll use an "as" cast and a null check so a database without property support still produces items, just with no class set. I call GetAllGlobalPropertyValues for each compound. Then I walk the global values and take element zero of the string array from COMPCLASS. I guard against a non-array value, a null value and an empty array. The 1 passed to that call isn't clear to me yet, so I need to check what it selects. A test should assert that the class is the first COMPCLASS entry, and that a compound with no COMPCLASS, or a database without property support, is still listed with no error.